The SAM file loaders use two callbacks with single-letter names, `f` and `g`. `f` reports progress to the screen. `g` refreshes the hospital information when its rates come back as zero. Anyone reading or changing a loader has to look up the declaration to know what each letter does. This is worse because the loaders already have other progress hooks nearby. The two callbacks need names that say what they do, used the same way in every loader and by every caller that sets them. Progress reporting and the hospital-info refresh must work exactly as before.

Every loader method uses the two callbacks in the same way. A method first checks `f != null`, and only then does it count the lines of the input file with `TrFuncs.GetFileMaxLine`. It then calls `f` with eight arguments: the current count, a headline message, a sub-message such as "dugi / nGunsu", the total, and four booleans that say which parts of the progress view to update. `g` takes no arguments. It runs when `cSL.cZChung.hosp_gasan` is zero, in most places also when `hosp_bonin` is zero, and in most places also when `hosp_gasan_gong` is zero. In most places `HospInfoSet` then runs again so the checks use the fresh rates. Both are optional, because every call is guarded by a null check.

Nothing is functionally broken. The problem is the names. `f` and `g` say nothing, and they sit right next to `cDts.ProgressChange` and the `cDts_ProgressChange` handler. A reader can easily mix up which progress path is which. Some of the nearby comments already have to explain "g refreshes it", which shows the name itself doesn't carry the meaning.

I'll rename `f` to `onProgressChange` and `g` to `onHpInfo`, and change nothing else. The `on` prefix fits the fact that these are hooks the caller supplies. `onProgressChange` also lines up with the existing `ProgressChange` naming without clashing with it. I considered making them real C# events or merging them into `cDts.ProgressChange`. Both would change how callers subscribe and possibly when notifications fire, which is more than this cleanup needs. I also considered keeping the letters and adding comments, but that doesn't help at the call sites, which is where people actually read them.

The rename has to reach every reference. That includes the `this.f` / `this.g` form used in one loader and the comments that mention `g` by name. It has to cover every loader variant, since each method repeats the pattern, and the `++i`, `++nProgress` and `iCnt = iCnt+1` increments inside the arguments must stay exactly as written. The declarations probably live in a shared base class, and they need the rename too. The UI code that assigns these delegates also needs a look, because it will stop compiling until it uses the new names. `cDts.ProgressChange` and `cDts_ProgressChange` are a separate mechanism and stay untouched. The Korean progress strings and the boolean flags must not change either.

There is one edge case to keep in mind. Whether `GetFileMaxLine` runs depends on the progress callback being set, so when no callback is set, `nTotalRows`, `nTotal` or `m` keeps its initial value. Renaming keeps that coupling exactly as it is. I'll just make sure each guard still tests the same callback it tested before and isn't accidentally swapped between the two.

For testing, a clean build across the project is the main check, since a missed reference fails to compile. Beyond that, a test should hang a recording stub on `onProgressChange` and run a loader on a small SAM set. It should assert that the sequence of calls, and the messages and flags in them, are the same as before. A second test should set hospital rates of zero, confirm that `onHpInfo` is called, and confirm it is not called when all the rates are non-zero. A third should leave both callbacks null and confirm that the loader still completes.